The adapters that retry a SOAP call once after an invalid-credentials failure track that state in a private flag named `retiredCall`. The name reads as "retired", not "retried". That misleads anyone reading the retry logic, and it clashes with the doc comments, which describe a flag set between a credential refresh and the end of the retried call. I'd like the flag to say what it means, consistently in every adapter and in any comment that names it. The retry behaviour must not change: one retry per failing call, and a second credential failure goes to the caller.

In this schema manager adapter, every public operation follows the same pattern. It calls the stub inside a try. On success it clears the private bool `retiredCall`. On a `SoapException` it passes the error to a handler, and if that produces an `InvalidCredentialsException` it checks the flag. If the flag is already set, it rethrows. If not, it calls `resetCookie()`, sets the flag, and calls the same method again, with a finally block that clears the flag. The flag is initialised to false both at its declaration and in the constructor. The logic is sound. The name is the problem.

"retiredCall" reads as a call that has been retired, which is close to the opposite of what it means. The summary comment on the field already says the flag marks the period after a cookie refresh, so that each failing call gets at most one retry. Someone skimming `if (retiredCall) throw e1;` could easily think it guards against something abandoned. So I want the identifier to say "retried" and match the documentation.

The obvious alternative is to rework the mechanism while I'm here, for example by replacing the instance-wide flag with a retry parameter or a counter passed into the recursive call. I'm not doing that. It would change method signatures or control flow in a dozen methods per adapter, and the one-retry guarantee depends on exactly when the flag is set and cleared. Some methods clear it before decoding the result and others only after decoding succeeds. A pure rename keeps every set, check and clear in its current position, so the behaviour is identical by construction.

The field is private, so within this class the rename only has to cover the declaration, the constructor and each method: the success path, the guard, the set after `resetCookie()`, and the finally block. That includes the getters, the remove and set operations, and both `setIndividualConstraintTemplate` overloads. The same misspelled field exists in the listener adapter, the stereotype repository adapter and the type definition repository adapter. It probably exists in other SOAP adapters that use this pattern too, so I'll search the whole project for the old name and not stop at these files. One comment in the stereotype adapter names the field in prose ("retiredCall is cleared only after..."), so comments need the same search, not just code. Since the field is private, nothing outside each class should reference it. Still, any reflection, serialization or test helper that reaches it by name needs a look.

As for edge cases, there are none in the behaviour, because nothing moves. I do need to make sure no occurrence is missed. A leftover reference to the old name would fail to compile. That is actually useful: a clean build shows every use in a class was updated. The only silent risk is in comments and strings, which the search covers.

A test should pin down the retry contract so that this and any later refactor can be checked against it. When the stub throws a credentials failure once and then succeeds, the caller gets the result and the cookie is reset exactly once. When it fails twice, the `InvalidCredentialsException` reaches the caller after a single retry. After either outcome, a later call on the same instance gets its own fresh retry, which shows the flag was cleared. Running this against a void method such as `removeDefinitionTemplate` and a returning one such as `getDefinitionTemplate` covers both shapes.